Two data-provider routines leave database resources open. When a patient is added, the reader used to fetch the new ID is never closed, and it stays open while the insert runs. The routine that computes the next expediente number disconnects only when the query returns rows. An empty result or a failure while filling the data set leaves the connection open. Both resources should always be released so connections do not pile up.

In the patient insert, `idCommand.ExecuteReader()` goes into a plain variable that is never disposed. After `reader.Read()` it pulls `ID` and then goes on to build and run the insert, all while that reader is still open. I'll wrap the reader in a `using` so it is disposed on every path, including a false `Read()` or an exception. I'll also call `reader.Close()` right after reading the ID, so the reader is already released when the insert statement executes. Waiting for the `using` to end is not enough, because the insert runs inside that scope. Closing it twice should be harmless for a data reader, though that is worth a quick check against the Firebird provider.

In the next-expediente method, `security.Connect` is followed by building the `FbCommand` and calling `adapter.Fill(ds)` with no protection. The `try/finally` that calls `security.Disconnect()` sits only inside the `Rows.Count > 0` branch. The `else` branch, which sets `ret = 1`, never disconnects, and neither does an exception thrown by `Fill`. I'll move the `try` to start right after `Connect`, so command creation, the fill and both branches all sit inside it, and the `finally` always calls `Disconnect`. The results stay the same: max plus one when there are rows, and 1 otherwise. Tests should check that `Disconnect` runs when there are no rows and when `Fill` throws, and that adding a patient still works when called many times in a row.